The edition report controls (activity report, samples by doctor, inclusion counts, visit counts, and others) fill their small helpers with throwaway locals. GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF each store a value in a variable like "file", "path", "title", "concatenation" or "f" and then return it on the next line. This is noise repeated across many controls. The helpers should return their values directly, and each one's result must stay exactly the same.

In this control, each helper builds a value, assigns it to a local, and returns that local. GetFileName joins Page.User.Identity.Name, an underscore, and the part of Page.Title that starts two characters past the last ':'. GetPath maps "/" plus Session["SitePath"] plus the ActivityRepport.rpt path through HttpContext.Current.Server.MapPath. GetTitle looks up the label for Commun.ACTIVITYTREAT + "01" through CommunManager.ReferencesGetLabel. The two filter-label methods return an empty string. The local adds no name or step that tells the reader anything, so I return the expression directly.

I keep the changes mechanical on purpose. I could fix the Substring arithmetic while I'm in there. With no ':' the result starts at index 1, and a ':' in the last position makes it throw. I could also guard against a null Session["SitePath"]. Either fix would change behaviour, and the comment above GetFileName records the current behaviour. I want this to be a pure readability pass, so evaluation order and the exceptions thrown stay the same. The keyReference local in GetTitle has a real job, since it names the composed key, so I keep it.

The same pattern shows up in the sibling edition controls: the samples-by-doctor, inclusion, effected-visit, FUP-by-coordinator and event-type statistics controls. I apply the same inlining there so they stay uniform. Tests for this probably already exist through report generation. Anything new should pin down the values: the file name for a title like "Editions: X", the mapped .rpt path, and empty filter labels.